Heart monitor color transitions run at the wrong speed when the queued colors have different durations. Each blend should take the duration of the color it moves toward, leftover time should carry into the next blend, and an emptied queue should let the next transition start cleanly.

Right now the blend fraction in the update is `time / startHeartRateColor.transitionToDuration`, so a step runs at the speed of the color it is leaving. The duration defined on a color is how long it takes to reach that color, so the divisor should be `endHeartRateColor.transitionToDuration`. The rollover branch has the same mix-up. It probably promotes the finished end color to `startHeartRateColor` before it dequeues the next one. If so, the leftover time should subtract the duration of the step that just finished, which is now the start's, not the newly dequeued end's.

When the queue yields null, the code sets `time` to the start's duration. The early return on a null end then freezes `time` there, and the next enqueued color would begin part-way through. Resetting to 0 makes that next transition start from the beginning. A test should queue colors with unequal durations and check that each blend reaches 1 exactly at its target's duration, that overflow carries into the next step, and that a transition queued after the queue empties starts at 0.